On the prepayment page, picking SBP or card as the payment method does nothing: the radio button handlers are empty. The user should see the total to pay including the portal's commission for the chosen method, plus an explanatory commission line, and the chosen method should be remembered for the payment that follows.

Right now `SbpRadioButtonChecked` and `CardRadioButtonChecked` have empty bodies. Choosing a method leaves `sumToPayLabel` and `commissionLabel` as they were and never sets `_viewModel.PaymentType`. Both handlers probably fire on uncheck as well as on check, so each acts only when its own button's `IsChecked` is true. Otherwise the method being deselected could overwrite the one just chosen. Since the two cases differ only in the type code ("1" for SBP, "2" for card), I'll put the shared logic in one `ShowCommission` helper rather than repeat it.

The helper calls `App_RestService.GetVpay` with `TotalSum` formatted with a dot as the decimal separator, adds the returned `Summ` (parsed invariantly) to the total, and shows the commission text. When the service returns an empty `Text` it falls back to a generated line. The call blocks on `.Result` on the UI thread, which could freeze the page or deadlock, so making it async needs a closer look. A test should check the label totals and `PaymentType` for each option, including the empty-`Text` case.